The weapon tests cover equipping and basic firing, but several behaviours players rely on go unchecked. Nothing confirms that fists play their shoot sound after being picked from the wheel, that holding fire on the railgun fires only once, or that the weapon wheel can be driven by the left gamepad stick, including when the stick is let go before the switch button. Bullet handling is also thin: non-destroying hits, bullets fired low or at an angle, and explode-on-impact settings are untested. I want these covered so regressions in them get caught.

The existing weapon tests equip weapons through the wheel, check overheating on the blaster, tap fire on the railgun against a crate, confirm the bat's icon, arm pose and equip sound, and run a single blaster bullet into a crate and a ball to check karma and knockback. This is a pure coverage gap, so I'm only extending the existing test methods and not touching game code. If any new assertion fails, that points to a real bug to fix separately.

For fists I add a short hold and release of Fire1 after wheel slot 0 is chosen and 240 frames have passed, then assert the "shoot_Fists_1" clip played. For the railgun the point is that holding Fire1 for several frames after an earlier tap must not refire. So I check that AudioSource.log has exactly one "shoot_Railgun_1" entry. Using Assert.Single rather than a plain "played" check is deliberate, because any unwanted auto-fire would log a second entry.

The gamepad wheel is the least certain part. First I zero the mouse axes for WepInv so mouse input can't pick a slot, then tap F1, hold WeaponSwitch and push "Joy_LStick Horizontal" to 1. Releasing should leave currentWeapon at 0. The second pass aims the stick up and a little right (0.31, 0.95) so it lands in a different sector. It then returns both axes to 0 for a few frames before releasing WeaponSwitch. The selection must stick at 1 even though the stick went back to centre. This checks that a centred stick does not clear the highlighted slot, which is an easy mistake in a dead-zone check.

For bullets I reuse ObjectPool.Spawn with "Bullet_Blaster". One bullet is spawned low with a downward push; after 30 frames its y must be above 2.4, so it is not left sinking. A second bullet is spawned tilted by Euler(-45, 0, 0) with DestroyOnImpact turned off on its BulletType. It should end up moving clearly downward with almost no z velocity. A third bullet is fired at "Crate (1)" after moving that crate to z 50, and karma should reach 15. One subtlety is that bulletInf is probably a shared BulletType instance, not a per-bullet copy. Changing it would then affect every later blaster bullet in this test, and I use that on purpose for the last step. There I set ExplodeOnImpact, DestroyOnImpact and DestroyOnAnyImpact, assign Assets.explosionPrefab, fire another bullet, and expect exactly one active object in ObjectPool.current.objectLists[3]. That list is probably the explosion pool, and I need to confirm the index.

The frame counts (30 and 10) are chosen so the bullets can reach their targets. The exact karma total depends on what the earlier part of the test already earned, so I still need to check 15 against the crate's reward. I also need to check whether tests share state, so that the changed BulletType doesn't leak into other tests.